The fee statement page (DReport.aspx) builds its owner drop-down from the ledger. A ledger row whose report number is empty must not break that list or leave its owner out. Nothing checks this today, so a regression would go unnoticed.

The owner list comes from the `bindOwner` page method, filtered by a parameter string such as "待开票|全部|全部|2026". It probably derives a year from `ReportSerial`. When the report number is empty or too short, that year is empty, and SQL Server casts the empty string to 0 instead of raising a conversion error. So such a row probably does not crash the query. I want to lock that behaviour down with a test rather than add defensive parsing to the page. Extra guards are not needed while the database already tolerates the value, and the test will flag any rewrite that changes this.

The test follows the existing pattern. It creates a unique owner through `Owner(id, …)` and inserts one `TaiZhang` row with `ReportSerial` set to '' and `Request` set to '待开票'. `Serial` is taken as the current max plus one, and cleanup sits in `finally` through `Clean(id)`. It then calls `bindOwner` and asserts that the returned markup still contains `<option>` with that owner. This confirms the call succeeds and the row still counts.